The member top-up form crashes when the rebate box or the amount box holds text that is not a valid number, for example "1.2." with a second dot. Such input should count as 0, so the running total keeps updating and never throws.

Right now the handler strips "￥" from bumYyYePx4, which holds the rebate amount, and from textBox_Money, then calls decimal.Parse on what is left. An empty box, or one holding only "￥", is guarded for the rebate and counts as 0. Malformed text such as a second dot makes Parse throw. Because this probably runs on every text change, a single stray keystroke crashes the form. Swapping Parse for TryParse with out a and out b fixes that, since TryParse sets the value to 0 on failure. That matches how blanks are already treated, so I don't need try/catch or a separate validation pass.

There is one edge in the money box. If textBox_Money is "￥" alone, it reaches TryParse as an empty string, and b becomes 0 where Parse used to throw. The existing guards and the rule that label_AllMoney only updates when textBox_Money is non-empty both stay as they are. A test should cover "100" plus "20" giving "120.00", malformed rebate text like "1.2." being treated as 0 (so the total becomes "100.00"), and a malformed amount not throwing.